When an event definition uses any processing mode other than COR/CAND, which covers direct output control, the server-built summary of its conditions comes back empty. The definition list then tells the user nothing about the controlling MultiCon or the linked inputs. The server should produce the same summary the client composes for that mode. Separately, saving the object and HW trees stores an image index on every row, even rows that are not structure nodes. Those rows should store no image, so saved trees match freshly built ones.

Today `GetDefiniceUdalost` starts the summary with the processing mode's integer. Only inside the COR/CAND branch does it append events, address points and the truncation flag. In every other mode the else branch sets the result to an empty string, which throws away even the leading mode number. The comment above that line says exactly this. For direct output control that is wrong: the definition carries a controlling MultiCon in `global.IdRidiciMulticon` and a list of logical input links, and neither reaches the summary.

I want the else branch to build the string the client builds for this mode. It keeps the mode integer. Then comes the delimiter and the controlling MultiCon's name, then the input number of each link, then each link's address point name, then a final "1" or "0" for truncation. I only take links whose `Negace` is set, and I order them by address point name so the two per-link runs line up. I cap each run at `DefinitionMaxCount` and raise the flag when the filtered count exceeds it, the same comparison the COR/CAND branch uses. A link with no `Vstup` contributes "0".

For names I load the address point records once through `MessengerMethods.GetAbRecords(Guid.Empty)` and resolve ids with one small lookup. A null id gives null. An id matching exactly one record gives that record's `Nazev`. No match, or an ambiguous one, gives an empty string. Querying per id would be simpler to read but costs a round trip for every link. Loading the list once is probably cheaper, and this branch only runs for non-COR/CAND definitions. A null MultiCon id concatenates as nothing, so the field stays positionally present but blank. That matters because the client splits the summary on the delimiter and reads fields by position. The comment at the top of the method has to lose its claim that the whole string gets replaced. The comment should also stay accurate about the leading mode field.

The client description parsers for objects, address points and device managers now stop one element before the end instead of two, treating only the last field as the truncation flag. I still need to confirm that the reader of this event summary agrees on the field layout I am producing: names first, flag last. I also need to check that direct mode is read the way the client composes it.

The second problem is in `Zapsat` for the object and HW trees. Each row writes `i.ImageIndex` unconditionally. The default trees built when nothing is stored give an image only to `MessengerDefiniceTypObjekt.VseStruktura` nodes in the objects tree and to `MessengerDefiniceHwStrukturaTyp.HwStruktura` nodes in the HW tree. The persons, vehicles, sensor group and permission group rows carry none. If I save whatever index those rows happen to hold, a reloaded tree differs from a freshly built one. So for those two tables I write the index only for the structure type and write null otherwise. The nullable column already reads back as `int?`.

Tests should pin down several things. A direct-mode definition with no MultiCon should yield the mode, then an empty name field, then the flag. One with more links than `DefinitionMaxCount` should emit exactly that many inputs and names plus "1". Links with null `Negace` should be skipped. A null `Vstup` should become "0". Duplicate or unknown address point ids should become empty names. Ordering by name should keep inputs and names paired. On the write side, saving and reloading a tree should leave `ImageIndex` null on non-structure rows and intact on structure rows.